The Vector3 value editor in the patch editor still works with SharpDX's Vector3, while the rest of the editors are moving to Stride.Core.Mathematics. It also receives its value as an untyped object plus a Type, and passes components around boxed. That allows type mismatches that only fail at runtime. The editor should edit a Stride Vector3 as three float components. It should be strongly typed from the moment it is constructed, it should show its initial value, and it should no longer be public outside the editor assembly.

Today Vector3Editor derives from MultiComponentEditor<Vector3> using SharpDX's Vector3. Its constructor takes a Type and an object value. GetComponents yields boxed X, Y and Z from InternalValue. CreateInternalValue rebuilds the vector by casting the components to Single, which throws if any component is not a boxed float. It also overrides Convert, which calls Values.Convert<Vector3> against the Scope and returns true only when the result differs from the current value. The base class seems to be changing to carry the component type as a second generic parameter and to own a typed Value. That makes this conversion plumbing redundant here.

I will switch the using to Stride.Core.Mathematics and derive from MultiComponentEditor<Vector3, float>. The constructor will take a typed Vector3, with purpose defaulting, and will pass typeof(Vector3) and typeof(float) to the base itself. It then calls ValueUpdated so the displayed components reflect the initial value. GetComponents yields floats from Value. ComponentCount becomes 3. CreateValueFromComponents builds the vector from the float array with no cast. Convert goes away, so any change detection and conversion now depend on the base, and I still need to check that the base does both. I am making the class internal, so callers outside the assembly that construct it will break. Whatever creates editors by type probably needs to pass a typed Vector3 now, and that needs checking. Vector2Editor and Vector4Editor get the same treatment.

The order X, Y, Z in GetComponents must match the array order that goes into the Vector3 constructor. That constructor expects exactly three values, and ComponentCount must agree with it. A test should round-trip a Vector3 through GetComponents and CreateValueFromComponents. It should also check that a newly constructed editor shows the passed value immediately.